Opening the log window can hang, under Mono, both the log window and the main window. This happens when its text box scrolls while another thread runs a message loop. The log window should open, update and close without hanging, and still save its position when closed.

Right now SHOWLOG starts `logThread`, an STA thread that calls `startLogThread`, which runs `Application.Run` on `TerrapeneForms.LogForm`. Under Mono, a text box scrolling on one window thread while another thread pumps messages can hang both threads. The test works around this by setting the movie's log entries before the window exists. Guarding the scroll would only narrow the window in which the hang can happen. I'd rather remove the second message loop from SHOWLOG: the command thread calls `LogForm.Show()` and then `Activate()`, so a second SHOWLOG only brings the window to the front. I still need to check that `LogForm` gives back a usable instance after the window has been closed.

Some code may still reach the form from another thread, and `startLogThread` still exists, now calling `ShowDialog`. So `updateLogText` and `addLog` should check `InvokeRequired` and pass the call to the form's thread with `BeginInvoke`. In the test, the ordering comment is now obsolete, and so is the wait for `logThread` to end, because SHOWLOG no longer starts that thread. What the test must still pin down is that moving the window and closing it stores "200|140" in `LogTop` and `LogLeft`.